When the versioning service answers with an error page that is not JSON, such as an HTML 502 Bad Gateway from a proxy, the client throws a JSON parsing error. Callers should instead get the usual REST exception carrying the HTTP response, so they can see the real status code.

Today the error path reads the body with ReadAsStringAsync and passes it straight to JsonConvert.DeserializeObject<ErrorResponse>. An empty body returns null, and the code falls through to whatever it does when there is no structured message. A body that is not JSON makes Json.NET throw, so a gateway's HTML page surfaces as a parse failure. The status code is lost, which is what the caller actually needs. The fix is to treat unparseable text the same as an empty body: catch JsonException around the deserialize call and set resp to null. The existing null check then routes it down the same path. I catch only JsonException, not everything, so that unrelated failures still show.

A test should have the server answer 502 with an HTML body. It should assert that GetModelVersions throws FluentRestException whose Response.StatusCode is BadGateway. I should probably also check that a JSON body with only Title or only Detail still attaches its message.